Telemetry calls to the synergy proxy pass bare numeric event IDs like 2593, which give no hint what each event records. The rune inventory report and the other telemetry sends should name their events, so the code reads clearly and an ID is harder to get wrong.

In GetRunesHelper, the loop over rarities skips RarityEnum.Undefined. For every other rarity it calls SendGameTelemetryEvent with the literal 2593, the rarity name, its count from rarityCounts, and the player level. Nothing at the call site says that 2593 is the rune inventory event. The same pattern shows up in the roster, PvP event, rune activation and buy-item code. There, 2386 is sent from three branches, and keeping those matched by hand is fragile.

I'll switch each literal to a member of a named enum, for example CEVT_RUNE_INVENTORY, and cast it to int. The proxy signature stays as it is, so every call site keeps working. This is why I'm using a cast rather than changing the API. The enum values have to equal the old numbers exactly, or analytics breaks without any error. A test should pin down that each named value maps to its old ID, 2593 for rune inventory among them, and that the payload arguments are unchanged.